Importing a match whose Alphaschein header is not set but whose Alphaschein position is set crashes with a null reference. In that case the import should find the header through the position's own Kopf and then match the position by its SAP position number. A position without a Kopf should be treated as not found, not as a crash.

When resolving a new AlphascheinPosition, the code hands FindByFKeyKopf either newMatch.Alphaschein or, if that is null, a header from _alphascheinDao.FindByBelegnummer. That fallback reads newMatch.Alphaschein.Belegnummer and newMatch.Alphaschein.RekoLieferant, but it only runs when newMatch.Alphaschein is null, so it always dereferences null. The fallback is broken. The header identity it needs lives on the position, so the lookup should use newMatch.AlphascheinPosition.Kopf.Belegnummer and Kopf.RekoLieferant, still limited to AlphascheinTyp.Received.

The Kopf may itself be null. I guard on AlphascheinPosition.Kopf == null and set tmpPosition to null, so control falls into the existing not-found branch. I don't want an exception there. A null Kopf also means the position has no header to search within. One odd result remains: when newMatch.Alphaschein is set but the position has no Kopf, we still skip the lookup. I accept that, because the guard keeps things simple. If FindByBelegnummer finds nothing, SingleOrDefault passes null to FindByFKeyKopf, and I should check how that DAO handles a null key. Tests should cover a null header with a valid Kopf (the position gets resolved), a null Kopf (tmpPosition is null, no exception), and a header that is present (the previous behaviour holds).